The login panel still calls the user singleton's login method and the reporter's logging flag by names that are being retired elsewhere in the add-in. The panel needs to use the current login entry point and the current logging option so the project builds, logging in with a token keeps working, and failures during login are still recorded as before.

Today VerifyLogin sets CurrentState to startLogin, awaits SingletonUser.Instance.LoginIDaltelin(token), and treats anything other than true on a first try as firstUnsuccessLogin. The catch blocks in VerifyLogin and LoginWithTempServer set failedLogin, and VerifyLogin returns null. All three handlers, including btnLogin_Click, call ServiceAddInReporter.Instance.makeLog with the named argument bloackSubmit:true. The user singleton is switching to LoginINoor and makeLog's option to forceLog. Because the flag is passed by name, every call site breaks when the parameter is renamed, so the three catch blocks have to change together. I could keep the old login method as a thin alias, but that leaves two names for one operation, so I will point the panel at the new method directly.

The catch is meaning, not spelling. bloackSubmit reads like "block submission", while forceLog reads like "always log". I still need to confirm in the reporter that forceLog:true does what these handlers relied on, and does not now send reports that were held back before. Other panels probably call makeLog with the old flag too, so I will search the project for them. A test should check three things: a failed first login moves the state to firstUnsuccessLogin, and a successful one does not; an exception in VerifyLogin sets failedLogin and returns null; and that exception still reaches the reporter.